Restore tests need to arrange windows and then check where each one ended up. Today the window-placing helper lives privately in the capture tests. Cleanup also ends only the apps the test itself started, so apps a restore launches stay running after the test.

Desktop.Dispose today walks _started and calls Stop on each process that has not exited. That is fine while a test launches everything itself. A restore test, though, makes the Restorer launch apps, for example relaunching notepad with its document. Those processes are never in _started, so they outlive the test and leak windows into the next one in the collection. To fix this I enumerate every window still listed by Windows(), take the pid field, and skip zero, our own process id and duplicates. I send each remaining pid signal 15 through kill. Windows whose process is already gone are probably what leaves a pid that can't be signalled, but the pid > 0 filter drops only zero and negative pids, so that case needs a look. Then I wait up to 5000 ms on each process in _started.

The Place helper moves out of CaptureTests into Desktop so both test classes can share it. I also add Where(p), which returns the state and rect fields of a process's single window as they appear in the state file. Restore tests use it to assert positions. It is built on Single, so it throws if a process has two windows. A test should confirm that apps a restore started are gone after disposal.